The Jet inventory jobs cannot fetch only the listings on a sales channel whose price or stock has changed since a given date. Without that, they have to resend every listing on each run, or guess at what changed. The wanted outcome is a repository query the jobs can call that returns just a channel's recently changed prices and quantities.

The repository has channel-scoped lookups, such as the raw-SQL one by SalesChannelId and SellerSku that returns one row. Nothing in it filters by change date. The ProductListingSalesChannel entity now carries ListPriceModifyDate and QuantityModifyDate, so the filter can be a plain LINQ query on Context.ProductListingSalesChannels. The sales channel id must match, and either the quantity date or the list-price date must be later than the date passed in. I call ToList so the query runs before the caller disposes the repository. Raw SQL like the neighbouring lookup isn't needed because this is a simple filter.

Both date columns are nullable. A comparison with a null date is false, so rows never stamped since the columns were added are left out. The comparison is strictly greater, so a change stamped exactly at the cutoff is also left out. Changes to ModifyDate or status alone don't count. A test should pin down several things: rows on other channels are excluded, either date alone qualifies a row, both-null rows are excluded, and a row at the exact boundary is excluded. Whatever writes ListPrice and Quantity still needs a look to confirm it stamps these dates.